Merging profiles should leave the input profiles untouched, but today a nested payload section (such as "address") that only a later profile has can end up shared with the merged result. Later merges then change the original profile's data. It should also be possible to merge an already merged profile again together with other profiles and get the expected values, such as the newest "tier".

In MergeDictionaries, a key that exists only in b falls into the plain copy branch, so a nested Dictionary<string, object> is placed into a by reference. Once a later payload is merged into a, the recursive merge under a prefix such as "address." writes into that shared dictionary, and a combining function like the "address.city" one changes b's nested values. I want a key that holds a dictionary in b and is missing from a to get a fresh empty dictionary in a, filled by a recursive merge with the same extended prefix. That makes a deep copy through code that already exists. I test b's value with ?.GetType() so that a null value still goes to the plain copy. Other mutable values, such as lists, are still shared, but nothing here combines them in place. I update the summary comment to say that b is never changed.

MergeProfiles gathers payloads through Cast<Profile<object>>(). That probably fails whenever a profile is a Profile<Dictionary<string, object>>, because generic classes are not variant, and the merged result is such a profile. I read Payload through dynamic instead. The test should merge two profiles, then merge the result with the older profile again, and check that "tier" is still "silver".